The SSI encoder tech module's parameter conditions still compare against bare numbers. The counting-limit visibility checks `OperatingMode == 1`. The measuring-value options are built from `(byte)0..3`. The update time and speed-measurement settings are gated on `SelectValue != 3` or `== 2`. A reader can't tell which operating mode or measuring mode each number stands for. The numbers can also quietly drift from the configuration structure definitions. These conditions should be expressed in terms of the named operating-mode and measuring-select values, consistent with the DQ output options, without changing which options appear or when fields are enabled.

Right now this class builds its properties with inline numeric conditions. The upper and lower counting limits are visible only when `OperatingMode == 1`. The `SelectValue` property offers four options built from byte literals 0 through 3, and the "complete SSI frame" option is shown only in mode 1. The update time is disabled when `SelectValue` is 3. The speed-measuring unit and increments-per-revolution fields are enabled only when `SelectValue` is 2. Nothing ties those numbers to their meaning except the option labels. Other parts of the module already use `ConfigStructure.BehaviorDQ.SetOutput.*` constants, so this file is out of step with them.

The fix is to replace each literal with the matching `ConfigStructure` constant. Mode 1 becomes `ConfigStructure.OperatingMode.PosInput`. Measuring values 0 to 3 become `ConfigStructure.Measuring.SelectValue.Frequency`, `PeriodDuration`, `Velocity` and `SSIFrame`. I'm choosing these names over local private constants or a new C# enum. They are probably the same constants used for the configuration layout, so there is one source of truth. They also keep the option values as the same underlying byte type the `Option` constructor and comparisons already accept. An enum would force casts at every comparison. The expression-based Enable/Visible lambdas are inspected for dependencies, so they need to keep referring to the properties directly.

The mapping has to be exact: 1 is PosInput, 2 is Velocity, 3 is SSIFrame. I need to check that the constant types compare cleanly against `OperatingMode` and `SelectValue` without unintended conversions, and that `Option` still receives a byte. The speed-unit options (0, 1, ...) are a separate range and stay numeric here. Other files should get the same treatment: the DI function options (5 becomes Capture, 6 becomes UseAsDIForPLC), the measured-value unit selection, the DQ option conditions including mode 2 as `Measure`, and hysteresis and the PLC-set label visibility.

A test should confirm that the serialized option values for the measuring select are unchanged at 0 to 3. It should check that the counting limits and the SSI frame option appear only in PosInput mode. It should also check that update time is disabled only for SSIFrame, and that the speed-related fields are enabled only for Velocity.